On the Players 2014 form, showing a player's registered position loads a png from Ressources\Positions under the application folder, and that file stays locked for as long as the picture lives. The position files can't be replaced, renamed or deleted while the editor runs, and a test or setup folder holding them can't be cleaned up afterwards. The position picture should still appear exactly as it does now for each listed position, but the png on disk should be free again as soon as it has been read.

Right now the Select Case on ChaineTemp matches the exact position text: GK, CB, LB, RB, DMF, CMF, LMF, RMF, AMF, LWF, RWF, SS and CF. For each one it sets PictureBox_Registered_Position.BackgroundImage to Image.FromFile of Application.StartupPath plus "\Ressources\Positions\Position_<code>.png". Text that matches no case leaves the previous picture in place. The comment above the cases warns that the load throws when the file is missing or is not a readable image.

The cause is how Image.FromFile behaves. GDI+ keeps the source file open for the whole life of the Image it returns. Nothing here disposes the old BackgroundImage when a new one is assigned, so each png that has been shown stays locked until the form goes away or the garbage collector happens to free it. Any later attempt to overwrite or delete that file fails, whether it is a user swapping artwork or a test wiping its temp output.

My fix is to read the whole file into memory with IO.File.ReadAllBytes, which opens and closes the file in one call, and then build the image from those bytes with the StreamToImage helper. The file handle is then gone before the picture is assigned. I considered two other routes. Loading with FromFile and then cloning into a new Bitmap would work, but only if every clone's source were disposed, which means more code in thirteen places. Opening a FileStream and calling Image.FromStream inside a Using block is wrong, because GDI+ needs the stream to stay readable for the image's lifetime. That same rule applies to StreamToImage, so I still need to check that it wraps the bytes in a MemoryStream it leaves open, or copies the result into a standalone Bitmap. If it disposes its stream, the picture could fail later when it is painted.

On edge cases: a missing png still throws, now from ReadAllBytes as a FileNotFoundException instead of from FromFile. A file that is not a valid image should still throw, probably an ArgumentException from the stream decode. So the behaviour the comment describes holds, but its wording names Image.FromFile specifically. I will reword it to speak of "the load" in general. Position text that matches no case is untouched and still keeps the previous picture. The previous Image is still never disposed. That is a separate memory question this change does not touch.

The thirteen cases differ only in the file name, so the edit is mechanical and I keep one case per line in the current layout. Other forms probably load images with Image.FromFile in the same way and would lock their files too. They are worth a search, but this form is what I am changing now.

A test should set a registered position on the form, for example GK with a Position_GK.png placed under the startup path's Ressources\Positions folder. It should then check that BackgroundImage is non-null with the expected size, and that the png can be deleted or overwritten right away while the form is still open. A second assertion could set an unlisted position and confirm the picture is the same object as before. Like the other editor tests, it can show the form directly instead of going through the MDI parent.